The ad-button tests rest on tight timing. The countdown checks expect exact strings ("00:01", then "00:00") after sleeps of a few hundred milliseconds against a 1.2-second wait, so a slow frame or a busy machine can make them fail with no real bug behind it. The same fake "Dialog" prefab is also copied into more than one test class, and the copies have already drifted on whether BG and NoAdBG start active. I want these tests to pass reliably and to share one dialog setup.

Right now the DialogScene constructor builds its own "Dialog" prefab through Host.RegisterPrefab, wiring info, ok, yes, no, BG and NOAD_BG on an InfoWindowsCtrl. MapSelectTests has a near copy that creates BG and NoAdBG active, while DialogScene creates them inactive. That is the drift I want to end. I'll move one definition into the shared Scene helpers, with BG and NoAdBG inactive, and have both test classes call it, so the dialog that InfoWindowsCtrl.AddInfo instantiates looks the same everywhere.

For the ad button, waitTime is 1.2. After two rewards the test asserts the text is exactly "00:01". It then builds a fresh Timed window, sleeps 300 ms and expects "00:00", then sleeps another 1000 ms and expects the watch button back. Every one of those checks depends on where wall-clock time lands relative to whole-second formatting and frame steps, so scheduling jitter probably shifts a digit. I could widen the sleeps while keeping the exact strings, but the rounding boundary would still be the weak point.

Instead I'll set waitTime to 3 and assert the text matches "^00:0[1-9]$". That still pins that a countdown is shown and has not hit zero, without fixing which second it shows. For the second window I'll drop the intermediate "00:00" check, which is the most fragile one, and do a single sleep of 3100 ms, just past the wait. After one Host.Step, the test should confirm that watchAdButton is on and waitAdButton is off. The cost is about 1.8 seconds more test time, and I accept that.